The GPU load reading in the panel is wrong in two ways. First, once a GPU's engine counters have been set up, they are never refreshed. A game or video player started later is therefore never seen, and the reading stays near zero while the GPU is busy. Second, the load is averaged across instances of the same engine type. Each process that uses the GPU gets its own instance, so many idle processes dilute one busy one. The reading should follow processes as they come and go, and it should reflect the real combined load on each engine.

Right now, the routine that prepares GPU Engine counters for a LUID returns early as soon as the cached list for that LUID is non-empty. The comment explains the intent: an empty list is scanned again, so a LUID whose engines were not listed yet gets another try. But "GPU Engine" instances are per process as well as per engine. The set of instances built the first time is frozen, so processes that start later are never counted. Counters for processes that exit also linger. The reading step then groups counters by engine type and takes the average within each type, with the highest average winning. With per-process instances, that average splits one engine's real load across every process that touches it.

The fix is to list the instances on every call. I drop the early return and just look up the existing list. For each matching instance (3D, Video, Compute or Copy), I reuse the existing counter with the same InstanceName if there is one, and build a new one only when there isn't. Reuse matters because a PerformanceCounter needs two samples before it gives a meaningful rate. Recreating counters every time would reset them all to a first read. After the scan, every old counter that didn't make it into the new list gets disposed, so handles for dead processes don't leak. I considered keeping the early return and refreshing on a timer instead, but it adds state for no gain, since the caller already calls this routine per read.

The primed flag needs care. Today it is set to created.Count == 0 on every build. If I kept that on refresh, a LUID that was already primed would flip to unprimed and go through the priming branch again. So I only set the flag when there was no earlier list or it was empty. A refreshed list keeps its state, and any new counters simply report their first real value on the next read. One edge case: if the listing throws, the outer catch leaves created partly filled or empty, and the dispose loop then disposes the existing counters that are missing from it. That is acceptable, because the LUID gets scanned again next time. For aggregation, I change the average to a sum per engine type and keep the max across types. The existing clamp to 0..100 already covers sums that go slightly over 100. The comment's example has to change to match.

A test should check that an instance that appears after the first call gets a counter on the next call. It should check that a surviving instance keeps the same counter object, that a vanished instance's counter is disposed, and that the primed state of a refreshed LUID doesn't change. For aggregation, two 3D instances at 50 and 10 plus copy instances at 0 and 10 should give 60.